With image capture turned on, downloaded house images are often not trimmed even when the page calls for a trim offset. When logo erasing does not handle an image, the capture setting should reliably apply the trim offsets for that image before it is saved.

Right now the crop branch only runs when PostEnableSiteManage.Instance.IsCaptureImage is set and x or y is already non-zero. Inside that branch, data.GetCapturePostion(img, ref x, ref y) is called to work out the offsets. That is circular. If x and y are still zero when the condition is checked, and the offsets would only come from GetCapturePostion, the branch never runs and the image is saved untrimmed. The position has to be computed before it is tested, so I call GetCapturePostion earlier, right after the personal-house check and before the logo-erase attempt. I guard it only with IsCaptureImage.

Because of this, GetCapturePostion also runs when EraseLogoHelper.Erase succeeds and the crop is skipped. The offsets are simply unused then, which should be harmless unless GetCapturePostion has side effects. That still needs a look. A test should cover an image with zero starting offsets where GetCapturePostion returns non-zero values, and check that the saved image is cropped. It should also check that zero returned offsets still leave the image untouched.